The schema classes in this set declare their metadata attributes with explicit casts on every number, such as (ushort)48, (byte)8 and (ushort)16691, and the style varies from file to file: some already write a bare 8 or 0, some write 40U, others (uint)40. The noise makes the numbers that matter (type codes, offsets, sizes) harder to read and compare across sibling schemas. I want the EbxClassMeta and EbxFieldMeta arguments written as plain literals across these schemas, with exactly the same values reaching the attributes so asset reading is unaffected.

Today each goal-kick float property carries an EbxFieldMeta with a type code of 16691 cast to ushort, an offset given as 40U through 56U, a null, false, and a trailing 0 cast to ushort. The class attribute passes 48, 8 and 48 with ushort, byte and ushort casts. The casts suggest the attribute constructors take those narrow types, and that suggests why someone added them, but C# already converts an int constant to ushort or byte implicitly when the value fits, so the casts add nothing.

The plan is to drop every cast in these attribute arguments and leave the numbers alone. In this file I keep the U suffix on the offsets, since it is already a plain literal and harmless; in sibling files that wrote (uint)40 I use a bare 40. Every value involved (48, 8, 32, 16691, 16547, 16627, 115, 68, and the offsets) is well inside the ushort and byte ranges, so each still compiles to the same constant. A value beyond range, or a negative one, would stop compiling rather than wrap silently, which is fine.

The one thing I have to check first is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, say one taking ints, removing a cast could quietly select a different overload. I still need a look at the attribute definitions to confirm there is a single matching constructor, or that any other candidate stores the same values. The doc comments warn that field indexes, offsets and hashes must match the asset format, so FieldIndex, Hash, Guid and TypeInfoGuid stay exactly as they are, and the field order in this file does not move.

The same cleanup applies to the sibling schemas in this group and probably to more files beyond them, so I apply it consistently. A test should read the attributes back by reflection for a few of these classes and assert that the class meta size, alignment and the field type codes, offsets and element codes equal their current values. Loading an existing asset through these schemas and comparing the read floats would also confirm nothing shifted.